The UI test helpers can only fake a click by calling a form's private handler directly, such as the grid's MouseUp. That skips the real message path. Tests that need a click to arrive while a modal window is open, or during Application.DoEvents, cannot express it. There the click must come in as a real mouse button down and up on a control, followed by a follow-up step. Tests need a helper that clicks the middle of a given rectangle of a control and then runs an action. The click should travel through Mono's own message queue, so the code under test sees it as a user would.

The existing helpers near this spot build a MouseEventArgs at the centre of a rectangle and call the form's handler by name through Invoke. That works for a plain handler, but it is synchronous and runs outside the message loop. When a form shows another window, Mono dispatches messages itself, without the program's message filters, and it does the same inside Application.DoEvents, which Pump probably uses. A direct call cannot arrive at the right moment in those cases. So the click has to be a real WM_LBUTTONDOWN (&H201) with MK_LBUTTON, then WM_LBUTTONUP (&H202), posted to the control's handle.

Sending Windows messages through P/Invoke won't work on Mono's X11 backend. Instead I'll reach the internal XplatUI.PostMessage by reflection, choosing the overload with four parameters and passing the internal Msg enum through Enum.ToObject. To post at the right time, I register a one-shot IMessageFilter. On the next filtered message it removes itself, posts down and up, and queues the follow-up action with Target.BeginInvoke so it runs after the button messages. It returns False so the triggering message still gets handled. The wParam is &H202 minus msg, which gives 1 (MK_LBUTTON) for down and 0 for up. The lParam packs y into the high word and x into the low word. Negative or very large coordinates would pack wrongly, but areas taken from a control's bounds should be fine.

A test should pin down that the click actually takes effect inside a modal dialog or a DoEvents loop. It should also check that the action runs after the click, that the filter is gone once it has fired, and that no second click is posted.